When the player leaves partway through the hour of a reminder slot, for example at 08:40 with an 08:00 morning reminder, that reminder is still scheduled for earlier today. A time already in the past never reaches the player. Any reminder slot whose time has already passed today should be scheduled for the same time tomorrow.

Today the notification scheduler builds each fire time from the start of the current day plus the slot's hour. It then moves the time to tomorrow only if `firetime.Hour < date.Hour`. Because that check compares hours only, a slot in the current hour stays on today. At 08:40 the 08:00 morning slot keeps a fire time forty minutes in the past. The afternoon slot has the same flaw. So does the evening slot, and there it is worse: random minutes are added before the check, so even a time later in the current hour is judged by its hour alone. The fix is to compare the full `DateTime` values (`firetime < date`) for all three slots. Comparing minutes by hand would be clumsier and easier to get wrong.

A slot exactly equal to now stays today under a strict less-than. The test should pin down the reported case. It sets the time to 08:40 today through `TimeManager.Instance.UpdateTime` and raises the application pause. It then checks that the log says notification 1 is scheduled at tomorrow's 08:00.